The hand-pose slot in the poser UI exposes its index, lock state and pro-only state as public, Inspector-visible fields. Any script or prefab can change them, out of step with the popup that decides locking. Only the owning popup should set them.

Today `PoserUIHandElementConroller` has public `myIndex`, `isLock` and `isProOnly`, and public `InitPropElement` and `Refresh`. Unity serialises these fields and shows them in the Inspector, so a prefab can carry stale values. Any other script can also flip them without the icon and marks being refreshed. `myCategory` is stored by `InitPropElement`, but probably nothing reads it, so I still need to check for readers before I drop it. The `_category` parameter stays so callers don't change. `myType` stays public because it is probably configured per prefab.

I am making the fields and the two methods `internal` rather than keeping public fields behind a property. `internal` fields are not serialised, so the Inspector stops showing them. The popup that builds the slots sits in the same assembly and can still call `InitPropElement` and `Refresh`. Note that `internal` does not limit access within that assembly. Serialised prefab values for these fields will be ignored from now on. That is fine as long as `InitPropElement` always runs before the slot is used, which I should confirm. The model-select button gets the same treatment. A test should pin down that `Refresh` updates `isLock` and `isProOnly` together.